The main form looks like a lesson player but does little. The Back, Play and Next buttons and the Ctrl+Shift shortcuts listed in the shortcut panel do nothing yet. No lesson list is read from the course folder, and a missing course gives no clear message. The window forgets its size and position between runs. I want Play to start or resume the current lesson, Back and Next to move through the course's lesson list, and Ctrl+Shift+Left/Right to skip five seconds. The shortcut panel should stay centred, and the window should reopen where the user left it.

Right now Form1 has little more than its constructor, which attaches handlers before InitializeComponent, and the shortcut-key toggle that shows ShortCutKeyPanel. The designer side already wires BackButton_Click, PlayButton_Click and NextButton_Click and builds the hidden MasterListComboBox and MasterIndexComboBox. It also sets the label text promising Ctrl+Shift+P, N, B, Left and Right. None of that has code behind it, so the first job is to give the form its state fields and the handlers the designer expects.

Most of the state is plain fields: AppPath, ThisPath, CDCheckFile, TheMasterIndex, CurrentMovieTime and a number of course-related strings and flags. I want these in place now so later work can fill them in without reshaping the class. For the lesson list I'll reuse the hidden combo boxes as line stores. LoadComboBox clears the box and fills it from a text file only if the file exists, so a missing file gives an empty list instead of an exception. SaveComboBox is the mirror, writing one item per line. StartTheCourse checks for CDCheckFile under ThisPath. If it is there, it loads MasterList.txt and MasterIndex.txt from Support\Control and takes the first index entry as TheMasterIndex. Otherwise it sets CourseInstalled to false and shows a message naming the path. Where ThisPath gets its value still needs a look. App_Path trims the trailing separator from the base directory, so joining with "\\" won't double it.

For shortcuts I considered handling KeyDown on the form, but the player control takes focus, and the keys should work while a lesson plays. So I'll call RegisterHotKey with modifier 6 (Ctrl+Shift) and ids 100 to 500 for P, N, B, Left and Right. I'm declaring WM_HOTKEY and UnregisterHotKey alongside it. The message dispatch that maps those ids to play, next, back and step still needs a look, as does releasing the hotkeys when the form closes. If another program already holds one of these combinations, RegisterHotKey just fails. Nothing here checks its result.

Playback goes through PlayButtonWasClicked. It only acts when TheMasterIndex is within the list, builds the path from AppPath and the list entry, and sets MoviePlayer.URL only when it differs from the current one. That way Play on a paused lesson resumes it rather than restarting it. Next and Back change the index only inside the list bounds, then call play, so at either end they do nothing. StepLessonBack subtracts five seconds and clamps at zero. StepLessonForward adds five seconds with no upper clamp, so behaviour near the end is left to the player. The buttons give a SystemSounds.Asterisk cue before acting. One risk: Conversions.ToInteger on a non-numeric first line of MasterIndex.txt will throw. I'm accepting that for now, since the file is part of the course data.

For the window, the generated MySettings gives Form_Size and Form_Location, and Program saves settings after Application.Run. SaveFormLocation stores the location only when WindowState is Normal, so a minimised or maximised window doesn't overwrite a useful position. Form1_ResizeEnd stores Size, and Form1_Resize re-centres ShortCutKeyPanel in the client area. I still need to check where these resize handlers and SaveFormLocation get attached and called.

Tests should pin down the following. Back at index 0 and Next at the last index leave TheMasterIndex unchanged. Play with an out-of-range index does nothing. Play does not reassign an unchanged URL. Stepping back from under five seconds lands on zero. LoadComboBox on a missing file leaves the box empty, and a save-then-load round trip keeps items in order. A missing check file sets CourseInstalled to false.